The creature config generator and reload path have some rough edges. If a reload subscriber throws, the sync-update flag stays set, and later changes are then treated as if they came from sync. Creature names are written unquoted, so a name that contains a colon or a hash does not read back as it was written. The generated creature YAML also leaves out the swim capability and swim depth settings, so users cannot find or tune them from the file. The reload should be robust, names should round-trip, and the swim options should be listed.

Right now the reload sets `_isUpdatingFromSync` to true, invokes `OnConfigReloaded`, and then clears the flag. If any subscriber throws, the clearing line never runs. The flag then stays true for the life of the process, and every later edit is probably treated as a sync-originated update. I'm wrapping the invoke in try/finally so the flag is always cleared. I'm not swallowing the exception, because the caller should still see it. The same pattern exists in the item, saddle, inventory and attack reloads, so those get the same guard to keep behaviour consistent.

In the generator, the `name:` value goes through `F(...)`, which writes the raw text. A display name like "Horse: Wild" or one containing "#" would break parsing or get cut off as a comment. I'll emit the value through `YamlHelper.Quote`, which double-quotes the text and escapes backslashes and quotes. A null value becomes empty, which still reads back as null. I'm leaving the trailing "# Default:" comment using `F` because it is only a comment. Escaping it isn't needed, and quotes there would just add noise.

While in the swimming section I'll also write `can_swim` and `swim_depth`. `CanSwim` is a nullable bool, so I lowercase it for YAML true/false, and a null gives an empty value. `SwimDepth` goes through `F` like the other numbers. A test should write a name containing a colon, a hash and a quote, regenerate the file, parse it and get the same string back. It should also check that the flag resets after a throwing subscriber, and that both swim keys appear and round-trip.